The wall-check calculations give wrong allowable values. Several formulas use whole-number division, so slit positions under 100, odd lengths and thicknesses that are not multiples of 100 are cut down to whole numbers, which skews the result or even makes a divisor zero. When the bending capacity exactly equals the demand, wall weight is not reduced as it is in the failing case. The moment selection for t ≤ 1 keeps the larger of two moments where the smaller one governs. The results should follow the real-valued formulas, treat the boundary the same way on both sides, and pick the governing moment.

Right now the wall-strength helpers such as omegamwm and the shear and deflection routines after it mix int parameters with integer literals. In omegamwm, c / 100, (nagasa - c) / 100 and haba / 100 are each integer divisions, and 2 * M / 100 is one too. So whenever c is below 100 the whole denominator becomes int zero. That probably throws instead of giving a number. Above 100 it silently drops the remainder. The self-weight term 650 * atusa / 100 loses its fraction in every branch. nagasa / 2 in the shear formula does the same for odd lengths.

I want to make one operand a double at the point where the arithmetic starts: 2.0 * M, c / 100.0, nagasa / 2.0, and 100.0 in each 650 * atusa term. Converting the parameters or rewriting the signatures would also work, but that spreads to every caller. A literal-only change keeps the formulas easy to compare against the design equations. The slflg == 0 branch in omegamwm already divides by Math.Pow, so its leading part is double already. Only its atusa term needs fixing. In the shear formula I still need to check the types of b, H and fs, because they decide whether the leading product stays integral.

Two logic errors sit alongside these. Where the bending check compares wa with tegatap and wb with tegatam, a strict < leaves the equality case out of the weight-reduction loop. I want the boundary handled as the NG side, so I use <=. The loop still leaves c[7] at the full Wp if no step passes, as its comment says. In the Mi3 selection for t ≤ 1, the present test keeps Mi2 only when it is larger. The governing value should be the smaller one, so the comparison flips.

The fractional results change the numbers that downstream code reads. Anything that rounds, formats or compares these values against tables elsewhere probably needs a look, and so do the other changed files that call these routines. With doubles, c = 0 gives infinity instead of a divide error. That is worth checking where c comes from.

Tests should cover these cases. A slit position c below 100 should give a finite, non-zero omegamwm. A thickness such as 150 should subtract 975 exactly. An odd nagasa should give the half-length without truncation. When wa equals tegatap, the reduction loop should run. For t ≤ 1, Mi3 should equal the smaller of Mi and Mi2, and for t > 1 it should equal Mi.